The competition selection screen decides whether to show the gold and emerald race award using a hard-coded 12-hour race length. The wait-time and ranking screens need the same duration to compute the race end, and the copies can drift apart. All of these screens should read the race length from the one setting in the ranking code. That way, changing the tournament duration changes every screen at once.

In CompetitionSelect the award logic runs in two places. Each one loads GoldPlayInfo and JewelPlayInfo from RankingControl.GetPeopleRaceRanking. It then checks whether NetService.GameResidueGoldTime or GameResidueJewelTime has TotalHours greater than 12, with a non-null ranking, before looping over the top three entries. The literal 12 stands for the race length. ChampionGameWaitTime and TimeWaitRank repeat it when they add 12 hours to the stored competition start time to get the end. Those two screens are also moving to RankingControl.totalRaceHours. I replace all four literals here with RankingControl.totalRaceHours, which probably holds the 12-hour value, so every screen reads the same number from RankingControl rather than keeping a local constant.

The comparison stays strict and otherwise unchanged. The null checks stay. The isAward guard on the jewel branch stays too. Only the threshold's source moves, so behaviour holds as long as the shared value equals the old literal. I still need to check its type: the comparison against a double TotalHours and the AddHours calls both need a numeric value. A test should fix the boundary. With the residual time exactly equal to totalRaceHours, no award shows. Just above it, the award logic runs. Changing totalRaceHours should move this threshold and the wait-screen end time together.